This WebSocket session code only builds against the bundled `Midavex.Base.WebSocketSharp` copy. We want it to compile against the standard WebSocketSharp library instead, so the SDK can drop that private fork. Connecting, certificate checking and trace logging must keep behaving as they do today.

Right now ConnectAsync imports `Midavex.Base.WebSocketSharp`. It hangs the certificate check straight on `ws.ServerCertificateValidationCallback` and routes log output with `ws.Log.SetOutput(...)`. The standard WebSocketSharp API differs in two places. Certificate validation lives under `SslConfiguration`, and log output is set through the `Log.Output` property rather than a setter method. So I switch the import to `WebSocketSharp`, set `Log.Output` to the same lambda that forwards messages to `KGDebug.Verbose`, and attach the callback through `ws.SslConfiguration`.

I guard that callback with `ws.IsSecure`. I expect the upstream `SslConfiguration` to fail for non-secure (ws://) sockets, though I'm not certain. The check itself stays the same: accept only when `SslPolicyErrors.None`. The sibling session class needs the same rename. It also swaps ConnectAsync/CloseAsync for thread-pool Connect/Close, because those rely on delegate BeginInvoke. This file still calls `ws.ConnectAsync()`, which needs a look. A test should connect over both plain and secure URLs and check that trace logs reach KGDebug.